The layout helper for dialogue buttons and form sizing has been given clearer, consistent parameter names. Dialogues that pass arguments by the old names no longer build. Update them so they pass the same spacing values under the new names and keep their layout unchanged.

This form lays out its results grid and OK button, then fits its own height. It calls ResizeAndAlignHorizontalDialogueButtons with indentFromRightEdge set to the gap between the grid's right edge and the client edge. It calls ResizeContainerVerticallyToFitControl with extraPadding: 8. Because both are named arguments, they have to match the helper's parameter names exactly. The helper now takes distance and extraMargin, so the old names stop compiling. The fix is to rename the arguments at each call site and leave the values alone. Switching to positional arguments would also compile, but it would hide what each number means.

The step-list dialogue needs the same change. Its vertOffset: 0 becomes distance: 0, and its extraPadding: 4 becomes extraMargin: 4. The same parameter name now carries a right-edge indent here and what used to be a vertical offset there. I still need to check in ControlLayoutHelpers that distance means what both callers expect. Other callers of these helpers probably need the same rename. A test should confirm that each dialogue's button positions and form height match what they were before.